In the method that indexes two model versions and then requests a diff between them, several local variables have leftover, meaningless names: `versiqueryVer`, `sample1` and `jsonObj1`. They make the indexing-then-diff flow harder to read and review. Rename them so each name says what it holds: the index request, the parsed JSON query, and the diff query expression. Behaviour must stay exactly the same.

The method validates `curVerUrn` and `prevVerUrn`, builds an `IndexVersionsQueryRequest` and passes it to `PostIndexJobAndWait` with `projectUid` and `_timeout`. When exactly two of the returned `indexingJobs` are FINISHED, it parses `JsonQuery` into a `JObject`, turns that into a `SqlBinaryExpression` with `GetSqlBinaryExpression`, and puts the expression in the `Query` field of a `Diffs` entry inside a `DiffVersionsQueryRequest`. The logic is fine. The names are not: `versiqueryVer` is unclear, and `sample1`/`jsonObj1` read like scratch names from an experiment. `jsonObj1` is especially misleading, because it is a SQL expression, not a JSON object. I'll use `indexQuery`, `jsonQuery` and `diffQuery`, so each name matches its role in the index step or the diff step.

All three variables are local, so each rename only needs to change its declaration and its single use: the argument to `PostIndexJobAndWait`, the argument to `GetSqlBinaryExpression`, and the `Query` assignment. The lowercase `jsonQuery` local differs in case from the `JsonQuery` member it is parsed from. C# resolves these separately, but I'll check the line still reads clearly. No new behaviour is introduced, so no new test is needed. The existing tests for the index-and-diff path should still pass unchanged.